The random player name never picks the last entry in the names list. Also, whoever awaits the server-list download is never told how it ended: it hangs forever on success, cancellation or error. Both should behave correctly so that startup can continue.

When the player name is chosen, `_random.Next(0, names.Length - 1)` treats the upper bound as inclusive, but `Random.Next` excludes it. So the last name can never be picked. Passing `names.Length` lets every index through. If `names` has a single entry, the old bound gave `Next(0, 0)` and always returned index 0, so that case already worked and still does.

In the download-completed handler there is a `tcs` task completion source, but the handler never completes it. Anything awaiting `tcs.Task` therefore waits forever. I'll call `SetResult(e.Result)` on the success branch before the result is parsed. On the failure branch I'll call `SetCanceled()` when `e.Cancelled` is true, and otherwise `SetException(e.Error)`. This way the awaiter sees the real outcome instead of one generic failure. The alert and the `connectToTelvirioServer` call stay as they are. I still need to check that this handler can't fire twice for the same `tcs`, because a second `Set*` call would throw. A test should await the task in all three cases, and with a seeded or mocked random it should show that the final name can be selected.